When a boost item is picked on the battle brief and confirmed in the item chooser, it is consumed from the bag right away. It should instead stay in the bag until the level actually loads, and only then be taken and put into effect for that level. Otherwise a player who backs out of the brief loses the item.

Right now UIItemChoose's confirm path walks brief.items and calls bag.UseItem for every slot with an id of zero or more, the just-chosen slot included. So the bag drops the item the moment the choice is confirmed. BagDataProxy already has mDelayUse and IsDelayUseClear, so there is a deferred-use mechanism to hook into. I add SetDelayUse(slot, id), which records each slot's id (-1 for none), and confirm stores the ids instead of using them. I'd rather do this than pull UseItem out of the chooser and consume somewhere ad hoc, because the delayed array already exists. Whatever reads mDelayUse at level load probably does the UseItem and fills CottageItem, but I still need to check that path.

The test should pin both sides of this. After confirming Gold Magnet (id 4), the bag count is still 2. After the level loads and a short wait, the count is 1, and CottageItem holds exactly the one entry with Id 4.